The DirectX 11 path checks its buffer for null with an odd cast to object, unlike the other fields checked beside it. This reads like a workaround and hides intent. The buffer checks in the render guard and in DisposeDx11 should read as plain, consistent null tests.

Right now the render entry point returns when _disabled is set. If _dx11Ready is false, or _dx11XmbFallback or _dx11Buffer is null, it calls InitializeDirectX11 and checks the same three conditions again before going on. DisposeDx11 disposes _dx11Buffer and sets it to null only when it is not null. Only the buffer comparisons cast to object first. That cast forces a reference comparison and skips any == operator the buffer's type defines. I want the buffer written like _dx11XmbFallback, compared directly, in all three places. I am not adding a helper or changing the guard structure.

The one real effect is if the buffer's type overloads ==. In that case the comparison would go through that operator and could count a released instance as null. I still need to check the type's declaration to confirm the outcome is the same. A test should show that rendering bails out cleanly when initialization leaves the buffer null. It should also show that calling DisposeDx11 twice disposes once and leaves the field null.